Several methods in the Revit family-placement code use short or misleading local names: `dld` for the family creator, `i` for placed family instances, `dc` for a right angle, `e` for element parameters, and `newNameOk` as a loop flag that is true while a usable name has *not* yet been found. This makes the placement, rotation and RFA-naming logic harder to read and review, and the loop flag's name says the opposite of what it means. The local names should state what they hold, with no change in behaviour.

The code works, but several locals make it hard to follow. The family-creation methods build a `CFamilyCreator` and store it in `dld`, a name with no clear link to its type. The two loops that set parameters on placed units use `i` as the `FamilyInstance` loop variable, across a long body that sets offset, air flow, the duct fitting loss method, power and pipe-flow values, and family metadata. With `i` it is easy to take it for an index. The rotation code in the extra-connection placement uses a constant `dc`, and a comment has to explain that "dc is a right angle".

The naming loop for RFA files is the worst case. `newNameOk` starts as true and the `while` runs as long as it stays true. It is set to false once a candidate name is unused, or once an existing family of that name has a symbol whose class id equals `partClassId`. So the flag really means "keep searching", and the name states the opposite. The same loop copies `rfaName` into `rfaNameNoCollision` on every pass before adding the index suffix. That name suggests the value is already collision-free, but it is only the base the suffix goes onto. The `CElementParameters` built for each family symbol id, both in that loop and in the later check for a conflicting part class, is called `e`. Elsewhere `e` is also a lambda parameter in `instances.Where(e => e is FamilyInstance)`.

I will rename only, and keep every expression, condition and control path as it is: `dld` to `familyCreator`, `i` to `instance`, `dc` to `rightAngle`, `newNameOk` to `keepSearching`, `rfaNameNoCollision` to `baseRfaName`, and the `CElementParameters` locals to `parameters`. I could instead invert the flag's logic so that a name like `newNameOk` would be correct, but that means touching the initial value, the loop condition and both assignments, which is riskier than renaming to match what the flag already does. Once `rightAngle` says it all, the rotation comment can drop its "dc is a right angle" clause and keep the part about flipping by pi, because `AngleTo` returns an unsigned angle from 0 to pi.

The main risk is a name clash. C# will not let a local shadow another local or parameter in an enclosing scope, so I need to check that no variable named `instance`, `parameters`, `familyCreator`, `rightAngle`, `keepSearching` or `baseRfaName` is already in scope in these methods. The compiler will flag such a clash, so a clean build settles it. The lambda `e` in the `Where` clause is left alone; it lives in a different method from the `CElementParameters` locals. Each rename must cover every use, including the calls `SetOffset`, `SetAirFlow`, `SetDuctFittingLossMethod`, `ValidateWorkingPoint`, `HandlePowerAndPipeFlowParams`, `SetElementMetaData` and `SetNamedParameter`.

All of these are locals, so nothing outside the file should need to change. Public members and method signatures stay as they are. The Swedish comments and the other existing comments, apart from the rotation comment's "dc is a right angle" clause, also stay.

Since the behaviour is meant to stay identical, a test has to confirm that, not check anything new. Existing tests around family creation and placement should pass unchanged. If the RFA naming loop can be reached in a test, it is worth pinning down the documented sequence: a base name "ABC" tries "ABC_0001", then "ABC_0002"; a base name ending in "_" gets only the padded number; and the search stops on the first unused name, or on an existing one whose class id matches `partClassId`. Rotation results for a connection direction more than 90 degrees from the reference axis should also stay the same as before.